In the inventory collection code, the block that re-inserts a state after its account, symbol or kind changes is indented two spaces deeper than its neighbours. The cleanup loop also uses the vague variable name `it`. Neither affects behaviour, but both make the code harder to read and review. The file should be tidied so its indentation is consistent and the loop variable name says what it holds.

When a state is updated, the code removes it from `_inventoryList`, calls `RemoveFutureInventory`, and raises `OnInventoryCollectionChanged` with the state as removed. It then sets `Account`, `Symbol` and `Kind`, re-adds the state under its new `Key`, calls `AddFutureInventory`, and raises the event with the state as added. The logic is fine, but that second half is indented deeper than the lines before it inside the same braces. That misleads a reader into thinking it sits in a nested scope. I'll align it with the surrounding statements and leave every call, their order, and both event invocations unchanged.

In the cleanup method, the zero-quantity entries are snapshotted with `ToArray`, and each one is removed from `_inventoryList` and passed to `RemoveFutureInventory`. I'll rename the loop variable from `it` to `entry`, since it is a key/value pair rather than an iterator. I'll update both uses in the loop body, and nothing outside the loop refers to it. Because behaviour doesn't change, no new test is needed. The existing tests that check re-keying and removal of zero-quantity entries should keep passing, and that is all I need to confirm.